When two cylinders are down, one of red or green and one of blue or yellow, the game keeps going. The 30-second formation change still fires and moves those fallen cylinders apart. Once two are down, the board should stay in the formation they fell in.

Formations' Update counts time_played while the game-over plane sits at y 20 and no pause menu is open. Once it reaches 30 and formations_boolean is false, it starts Change_Formation, which moves the cylinders and halos into another formation. Nothing in that condition looks at whether two cylinders are already down. So a pair that does not end the game, one from each side, gets shuffled by the next change. Play reads the formation back from the cylinders' x positions, so moving them is probably what breaks the state. The simplest fix is to add !Play.two_cylinders to the trigger, so no new change starts. I'd rather do that than undo the move afterwards. A change that is already running is left alone, since the guard sits only on the start.

For the test, I steer two balls, one into red or green and one into blue or yellow. The seed used means the change would otherwise move them apart, and both fall before the first change is due. I record each cylinder's x, wait 20, and check that the x values are the same. The class summary also needs a note explaining the new rule.